When a remote portlet's HTML has an anchor with a bare, valueless attribute (such as `download`) ahead of `href`, that link should still be rewritten through the portal gateway like any other. Such links must not reach the browser with their original relative URL. A regression test is needed that pins this behaviour down.

The gateway rewriting of portlet markup already turns relative links into portal gateway URLs of the form `http://portal.test/gw/<objectID>_0_0_43/...`. What nothing pins down yet is markup where a valueless attribute sits before `href`, as in `<a download href="file.html">`. A tag-attribute scanner that expects `name=value` pairs could lose its place at the bare `download` and never reach the `href`. Whether the current code handles this still needs a look. Either way, I am only adding a test here, with no code change alongside it.

The test follows the pattern of the neighbouring ones. A `TestHttpServer` returns that single anchor as `text/html; charset=utf-8`. I connect as Administrator, build the portlet with `RemotePortlet`, and render it through `GetHTMLText(AppData())`. Then I assert that the output keeps `download` in place and carries the rewritten gateway `href`, using the portlet's object ID. Checking that the whole prefix stays intact also catches the bare attribute being dropped or reordered.